The Google Play Games service should no longer unlock achievements or open the achievements and leaderboard screens. Calls from the rest of the game must keep compiling and must quietly do nothing instead of reaching the Social API.

Right now, when IsWorking is true, UnlockAchievement looks up the achievement name in m_AchievementKeyToId and calls Social.ReportProgress with 100.0. ShowAchievements calls Social.ShowAchievementsUI, and ShowLeaderboard calls Social.ShowLeaderboardUI. ShowLeaderboard already ignores its leaderboardName argument. I want all three to stop talking to Google Play Games. I could remove the methods entirely, but they probably belong to a shared service interface with other callers, so deleting them would spread the change much further. Instead I keep the public signatures and empty the bodies. Callers then need no edits and get a plain no-op whether or not IsWorking is true.

Once UnlockAchievement no longer reads m_AchievementKeyToId, that map may be unused. I still need to check whether anything else fills or reads it before I touch it. ReportScore sits next to these methods, and this task leaves it alone. Any UI buttons that open these screens probably need hiding in the other files. A test should check that calling the three methods, with IsWorking true or false and with known or unknown names, throws nothing and makes no Social calls.